The optional last argument of the table-cell text helper in the document helpers needs to be called cellPadding, so that it matches how callers elsewhere name it when they pass it by name. Text output in cells must not change.

Today AddText adds a new paragraph to the cell and sets cell.Padding to a Padding of 0. It inserts the text at the start of that paragraph and assigns the optional double, named lineSpacing with a default of 0.5, to paragraph.Spacing.LineSpacing. It bolds the run when isBold is set. The other files that change alongside this one probably refer to the argument as cellPadding, for example through named arguments. So the parameter gets that name, and the body uses the new name in the one place it is read.

I keep the type, the default of 0.5 and the position the same, so positional callers are unaffected. The value still feeds LineSpacing, and the cell padding is still forced to zero. The new name therefore does not describe what the value controls, and that mismatch needs a separate look rather than being treated as settled. I also need to check every caller that names lineSpacing explicitly, because those calls stop compiling. A test should confirm that the given value still ends up as the paragraph's line spacing, and that the cell padding remains zero.